The UI test for panels does not check the scale-in appearance behaviour. An element using it should start at zero scale, log no exceptions while setting up, and reach full scale once the panel has been shown for half a second. Separately, the knight unit should be registered the way the game loads units, as a GameObject rather than a bare component.

The panel test builds a canvas and a panel, shows the panel, steps half a second, and checks the pivot and IsShown. Nothing in it covers a ScaleAppearance element, even though that is what players see growing in. Shared callback helpers such as AnimationUtils.SafeInvoke are being reworked alongside this. So I want the test to catch an appearance component that throws, or that never animates, when nobody subscribes to its completion callback. I create a child under the canvas with ScaleAppearance and assert three things: its localScale is Vector3.zero straight away, no log line contains "Exception", and after panel.Show(true) and Step(.5f) its scale is Vector3.one. I put it inside the existing show sequence rather than in a new test, so it runs with the same timing as the pivot assertions.

In the resource test, the knight is registered under "Units/knight" as the Unit component. The loading code probably instantiates GameObject prefabs, so I register knight.gameObject instead. Kind = 3 still lives on the Unit component, so anything that reads it through GetComponent keeps working. I still need to check how the unit lookup resolves that resource path.